In the version 4 pressuremeter table mapping upgrade, the local variable that holds the version 4 import mapping is named as though it belonged to version 3.1. A comment has to warn readers that the name is misleading. That slows down anyone who reads or maintains the upgrade step, and it makes it easy to mix up which import definition feeds the PMTG, PMTD and PMTL transfer mappings. The variable's name should say what it holds, so the comment is no longer needed. Behaviour must not change.

PressureMeterTableMappings4 takes _export4 as the main table mapping and _import4 as the import mapping. It stores the import mapping in a local called mappingImport31, and a comment above it admits that, "despite the name", the local holds the version 4 import mapping. The local is then passed to XMLMappingInputDefinition and XMLMappingOutputDefinition for each of the three transfer groups. PMTG maps to PressuremeterResultsGeneral, PMTD to PressuremeterData, and PMTL to PressuremeterResultsIndividualLoops.

The name is the only problem. It was probably carried over from a version 3.1 method, and it describes the wrong version. The comment works around that instead of fixing it. I will rename the local to mappingImport4, which matches the _import4 field it is assigned from, and delete the comment because the new name says the same thing. Every place that reads the local has to change with it. That means the constructor arguments for mappingTransferImport31, 32 and 33 and for mappingTransferExport32, 34 and 36, all within this method. The local is method-scoped, so nothing outside the method can refer to it.

The other locals also carry 31-series suffixes: mappingTransfer31, mappingTransferExport31, mappingTransferImport31, and so on. I will leave those alone. They read as sequence numbers for the transfer definitions rather than version labels, and renaming them all would bloat the change with no gain in clarity. The misleading name was specifically the one whose number claims a version. If a later cleanup wants consistent numbering, that can be a separate change.

Nothing else needs to change. The assignment still reads from _import4, every Group string stays the same, and the calls to ServiceLocator.CPM.Manager.SetConfigPackId receive the same objects they did before. Because this is a pure rename of a local, the compiler will catch any reference I miss. I should still check the rest of the method past these blocks for later uses of the old name, in case the local is referenced again there.

No new test is strictly required, since runtime behaviour is identical. If a test for this upgrade step already exists, it should keep passing unchanged. It should still show that the import-side definitions for PMTG, PMTD and PMTL are built from the version 4 import mapping, and that their output groups are PressuremeterResultsGeneral, PressuremeterData and PressuremeterResultsIndividualLoops. If no such test exists, that assertion is the one worth adding, because it protects against exactly the confusion the old name invited.